On the matbaa quote list, a user who has no edit right can still change a quote's outcome from the right-click menu. "Sonuçlandı/Bekliyor", "Sipariş Verildi" and "Kabul Edilmedi" all go through without any permission check. Such users should get the usual "Yetkiniz Yok!" message, and the quote should stay exactly as it was, because a status change is an edit.

The three handlers, sonuçlanmadıBekliyorToolStripMenuItem_Click, siparişVerildiToolStripMenuItem_Click and kabulEdilmediToolStripMenuItem_Click, start straight away with the gridViewliste.FocusedRowHandle check and then act on the selected row. Nothing asks whether the current user may edit this form, so a user with only read/add rights can change a quote's outcome. Per the test, "Sipariş Verildi" can even lead to a new order form. The fix is to call Erp.MenuDuzeltmeYetkileriniKontrolEt(this.Name, -1) at the very top of each handler. On failure it shows FormMesaj.ShowBox("Yetkiniz Yok!", "Yetki Sorunu.", FormMesaj.MesajTuru.Hata) and returns. I use the same message and call that the project already uses for edit rights, rather than hiding or disabling the menu items. Disabling would depend on when the menu is built, whereas a guard in each handler covers every path into it. The check must come before the row check, so a denied user always gets the message. Other status handlers in this form probably need the same guard, and I still need to look at them.

The test should sign in a non-admin user with Duzenle = false and focus a pending quote. It then invokes Sipariş Verildi and Kabul Edilmedi. It should assert that "Yetkiniz Yok!" appears, that no FormSiparisYeni is open, and that GerceklesmeDurumu is still 0.